Chart groups are handled wrongly in two ways. Assigning UseDefaultStyle always turns the flag on: setting it to false does nothing, and it can never be cleared. Parsing a chart group also takes END records that belong to enclosing blocks, which corrupts the chart record structure. Both need to behave correctly.

The UseDefaultStyle setter on ChartGroup ignores its argument and writes true into _useDefaultStyle. So false is silently dropped, and once the flag is set nothing can clear it. The fix is to store the value that was passed in. I should check callers that assign false and expect it to stick, since their behavior changes. A test should set the flag to true, then to false, and confirm whatever reads _useDefaultStyle sees false.

In the parsing loop, a while over record.Type == BiffRec.END adds an End to p_f for every trailing END. That swallows END records that close parent blocks, so those owners never see their terminators. A group only owns the one END that closes it, so the while becomes an if. I still need to check how the index advances after that END, so the next record goes back to the caller. A test should parse a nested block ending in consecutive END records and check the group keeps exactly one END while the parent still receives its own.